The shop is getting special offers, but the player's stats don't keep any special-offer state, and there is no way to discard the activity list fetched from the server. The player's offer should persist with their save. Older saves must load without it, and the server-side activity record should be clearable when needed.

PlayerStats keeps its saved fields in a serializable Data class: gems, coins and battle points. It has nowhere to hold a special offer, so the new shop has nothing per-player to read or update. I'll add a SpecialOfferShopItem field to Data so it travels with the existing save. Saves written before this won't have the field. Depending on how they're deserialized, it could come back null even with the field initializer, so the public property lazily creates one when it's missing rather than trusting the initializer. A test should load a save without the offer and check that the property returns a usable, non-null object.

For activity, I want ClearActivity to reset the local Activity list to empty. When asked, it should also send a DELETE to the user-activity endpoint. A failure there is only logged, since clearing is best-effort and shouldn't block the player. Whether callers want the server call, and what Activity's setter does, still needs a look.